The element positioning code clamps overlays and searches for free space against a monitor rectangle whose field name, EcJB, says nothing about what it holds. The same rectangle is read in several files, beside another rectangle and a placement rect that are equally cryptic, and the doc comments repeat the opaque names. This makes the clamping and free-run logic hard to review and easy to misread. The monitor info fields should carry names that state their meaning: the work area, the full monitor area and the normal position. Code and comments should then read accordingly, with positioning behaviour exactly unchanged.

In this file the positioner reads `element.NcUb().TargetMonitorInfoEx.EcJB` in three kinds of places. The first is the clamp after a move. There `newLeft` is pushed to `Left + 1` when it is at or left of the rectangle's left edge, or to `Right - GetTop()` when `newLeft + GetTop() + 1` passes the right edge. `newTop` is bounded by `Top` and by `Bottom - GetRight()`. The second is the column scans, which stop at `Right` going rightwards and at `Left` going leftwards. The third is the row scans, which stop at `Bottom` going down and at `Top` going up. Every call to `targetMonitor.GetFreeRun` also subtracts the rectangle's `Left` and `Top` to turn screen coordinates into mapper coordinates. All of this is correct as it stands. The problem is only that `EcJB` gives a reader no clue which of the monitor's rectangles is meant.

The need comes from the monitor info type, not from this file. That type exposes the rectangle that the clamping code treats as the usable bounds under the name `EcJB`, and it exposes the whole-monitor rectangle as `ucJR`. The window-management code also reads a placement rect named `tcrN`. I am giving these the names `WorkArea`, `MonitorArea` and `NormalPosition`. Every reader has to move to the new names in the same step, so here that means every `EcJB` access in the free-position search and the clamp.

I am choosing a straight rename over the other option the code suggests. That option is to hoist the long `element.NcUb().TargetMonitorInfoEx` chain into a local rectangle at the top of each scan. It would shorten the lines. But it mixes a readability refactor with a rename, and it changes when the rectangle is read within a loop. That is harmless in practice, but it is not something I want to argue about in a change that should be purely mechanical. A local can come later once the names are clear.

The edge cases are mostly about keeping the semantics intact while renaming. The left clamp keeps its `<=` and `+1`. The right clamp keeps its extra `+1`. The upward and leftward loops keep their strict `>` bounds. None of those comparisons should change, and the comment above the clamp, which describes the one-pixel left margin, stays accurate. One comment in the rightward scan says the mapper coordinates are relative to the monitor's top-left corner, yet the offset subtracted is the work-area origin. Now that the name makes the distinction visible, this probably deserves a look on its own, but it is outside this change.

Beyond this file, the positioner in the screen-positioning namespace has a similar clamp, without the one-pixel left margin, and the out-of-bounds checks in its candidate attempts. The window-state code reads the work area in `CheckPosition`'s strict inside test, and its doc comments mention all three old names. Those comments need rewording along with the code, or they will refer to names that no longer exist. The compiler will flag any access I miss, but it will not flag stale comments, so I will search for the old names in text as well.

Because nothing should behave differently, a test should pin the existing clamping arithmetic against a known work-area rectangle. For example, the positioner's documented case: a right edge of 1920, a width of 200 and a `newLeft` of 1800 should yield 1720. It should also cover the one-pixel left margin here. Other tests should assert that `GetFreeRun` receives coordinates offset by the work-area origin, and that the scans stop at the same bounds as before.